The locking code in the font classes is cluttered. Each guarded method, such as tryGetFont and write here and the font-name, style, kerning, glyph and width accessors elsewhere, first copies the lock into a throwaway local and then locks that. The methods should read plainly, with no change in behaviour.

Today tryGetFont and write each copy the @lock field into a local named obj. They pass obj to Monitor.Enter and, in the finally block, to Monitor.Exit. The local adds nothing to what the methods do. It is just noise, and it repeats in every guarded method. I am going to pass @lock straight to both Enter and Exit. A C# lock statement would be the other choice. I am keeping the explicit Enter/try/finally/Exit form so the code matches the rest of the class and the sibling font reader, and so the bodies, including the cache-hit logic and the write loop, stay exactly as they are.

There is one subtle point. The local copy made sure Exit released the same object that Enter took. Reading the field twice only gives the same guarantee if @lock is never reassigned. It is probably assigned once, but I need to check its declaration and make it readonly if it is not. The same edit goes into the other font class's accessors. Tests should confirm that concurrent tryGetFont and write calls still serialize and that no call leaves the monitor held.